Swiping between gacha machines does not behave reliably. Small or slow drags may not register as swipes, the swipe direction does not follow where the finger actually moved, and vertical drags can switch machines. A swipe should switch machines only when the pointer travels far enough and mostly sideways: rightward to the previous machine, leftward to the next.

GachaPointerEvent stores eventData.delta in BeginPoint on pointer down and compares later deltas against it in OnDrag. A delta is only the movement since the last frame, so BeginPoint is usually near zero. The Distance check then measures per-frame speed rather than how far the pointer has travelled. EndPoint holds the last frame's motion, so the x comparison in OnPointerUp reads the final jiggle, not the overall direction of the swipe. The fix is to record eventData.position at pointer down and during the drag. The existing Distance threshold then means real travel from the start point, and comparing BeginPoint.x with EndPoint.x gives the true swipe direction.

I also want to stop mostly vertical drags from switching machines. So OnPointerUp acts only when Dragging is true and the horizontal displacement is larger than the vertical one. A drag exactly on the diagonal is ignored. A purely vertical swipe whose x values end up equal can't get past the axis check. The doc comment changes from "anything else to the next" to "leftward", matching the new behaviour. Tests should check that: a long rightward drag goes to the previous machine; a long leftward drag goes to the next; a drag shorter than Distance, or a mostly vertical one, does nothing.